The character story menu no longer builds against the current resource-loading and scene-change APIs. Its texture-load callbacks still read the success code through a per-type nested enum on the result, and its back-to-home call still uses the old argument order for `ChangeScene`. The menu needs to compile again and return to Home with the same quick-star transition used by other screens.

Right now the two texture request callbacks check `result.code` against `UUResources.Result<Texture2D>.Code.Success`. That is a status enum nested inside the generic result type, and it is no longer where the success code lives. Other screens, such as the story actor, now compare against a single shared `UUResources.ResultCode.Success`, so I switch both callbacks here to that. The sprite-building logic runs only on success and stays unchanged. The back handler goes home only when `GoBackToPrevScene` returns false. It currently calls `ChangeScene(MUSceneID.Home, QuickStar, Fade, true)`. In the waiting room, mission, PRIVITRA and config scenes the second argument is now scene data, and those calls pass `null` with QuickStar as the transition.

I follow the same form here, `ChangeScene(MUSceneID.Home, null, MUSceneTransitionType.QuickStar, true)`, so every screen leaves for Home the same way. The old call also named Fade, and the new signature probably has no slot for it, so I drop it instead of trying to keep it. Any other `Result<T>.Code` comparisons or old-style `ChangeScene` calls elsewhere in the project probably need the same fix. A check should confirm three things: textures still become sprites when loading succeeds, nothing is built when loading fails, and backing out with no previous scene lands on Home through the quick-star transition.